The nested helper on PuzzlePage that finishes a cell drop has a meaningless short name, and so does its back-reference to the page. Readers of the drag code cannot tell what it does. It should have descriptive names and behave exactly as it does now.

Today, when a lifted cell is dropped, the DragCompleted handler checks move. If it is set, the handler builds a `bd` with its `ns` field pointing at the page, calls ModelPuzzleGrid_Tap, and returns. Otherwise it falls through to OnDragCompleted. Inside `bd`, a set of same-named properties forward to the page's drag state through `ns`. The cryptic names tell a reader nothing about what the class does. I'll rename the class to ModelGridDrop and the field to `page`. Every forwarding property and the direct uses of isEndDeal and modelcanvas have to follow. The local `bb` becomes `isfound`.

This is a pure rename, so the call site in the drag listener has to change in step. That includes the comment there that names the class. Otherwise the file won't compile, or the comment goes stale. I'm keeping the thin forwarding properties rather than rewriting ModelPuzzleGrid_Tap against the page directly, so the body's logic stays untouched and easy to check. A test only needs to confirm that dropping a dragged cell still swaps or slides back as before, and that a drag without move still ends with inertial scrolling.